The program name and version "POHODA/PAMICA - Záloha MDB v0.3.5" are typed by hand into several strings: the INI header comment, the backup window title, and the scheduled-task description. Every release forces a search for these literals, and one that is missed leaves stale version text in generated files and windows. The name and version should be written down once, with all user-visible places showing them consistently.

This file carries the literal "POHODA/PAMICA - Záloha MDB v0.3.5" in two places. One is the "; Vytvořeno:" header line that goes into the INI it writes. The other is the title of the backup/dry-run window, where the literal is followed by " - " and then either "zkouška nanečisto" or "záloha". Other files do the same thing: the task description passed to Planovac.Xml has it, and so does another INI writer, which has even drifted to a different name, "Roztřídit zálohy". Keeping these in step with every release is error-prone. The project probably already has, or is about to gain, a central name and version on Program. I'll build both strings from Program.Nazev, " v" and Program.Verze. I won't keep a per-file constant, because that would just move the duplication around.

The visible format stays the same. It is still name, then " v", then version, followed by either the timestamp after ", " or the mode after " - ". So anything that reads the header comment or the title sees the same shape. I need to check that Program.Verze holds only the bare version number without a leading "v", or the output would say "vv". The rest of the header lines, such as the reference to pohoda-zaloha-mdb v0.2 that talks about the old script format, are left alone. A test should check that the generated INI's first "Vytvořeno" line and the window Text both start with the same name and version that Program reports.